Two visual problems in the scene setup. The menu's loading panel renders as an opaque block when it should not. Separately, the seabed layer only spans a short strip, so gaps appear beneath the main ground and the crash-site ground. The seabed should run under the whole playable area.

In the scene builder, the menu creates `panelLoad` inactive and then attaches an `Image` to it, which probably draws a default filled rectangle over the menu whenever the panel is shown. The panel seems to need only to act as a container, so I'll drop the `Image` component instead of trying to make it transparent. I still need to check that nothing else, such as a fade or a color tweak in `MenuManager`, looks for an `Image` on `panelLoad` with `GetComponent`, because that would then return null.

For the seabed, `Ground("seabed", -18.5f, -6.5f, -1)` covers only the span between those two x values. Meanwhile "ground" runs from -6.5 to 70 and "groundCrash" runs from -55 to -18.5. I'll widen the seabed to -55 through 70 so it sits under both surfaces, and keep it at layer -1. A check should confirm that the seabed's extent matches the outer edges of both grounds, and that the menu's loading panel shows no filled background.